The song recap screen and the player card scoring code both store the result of Instantiate in local variables such as instance, goldMoveObject, xObject and finishObject. Nothing ever reads these variables. The compiler and IDE warn about every one of them, and that noise hides warnings that matter. Some are also declared in several sibling branches under the same name. Please clean these up so the code compiles without unused-variable warnings, while the spawned avatars, gold move markers, finish move marker and score labels appear exactly as they do now.

In SongRecapController, every branch that spawns something assigns the returned GameObject to a local it never reads. This covers the avatar loaded from Resources or the "manedwulf" fallback, the gold move and failed gold move prefabs in the goldMoves loop, and the finish move prefab when finishMove is 1. The same happens in a second avatar block further down. PlayerCardController's switch on scoreType does the same for each label: x, ok, good, super, perfect, yeah, goldenX and the finish perfect label. The side effect of Instantiate, a child created under the given parent, is the only thing these calls are for.

The simplest fix is to keep each Instantiate call as a bare statement and drop the declaration. The prefab, the parent transform and the branch conditions stay the same, so behaviour is identical. I could discard into `_` instead, but that adds nothing over a plain expression statement. I could also collapse the duplicated avatar fallback logic into one helper. That is a larger refactor, though, and I want this change to be purely mechanical. The `Resources.Load` for "manedwulf" still isn't null-checked, and I'm leaving that untouched, since any change there would alter behaviour. Before I delete a declaration, I need to make sure no later code in the same scope reads it. From the surrounding code, none does.

No separate testing is needed beyond a clean compile with the warnings gone. As a manual check, a recap screen should show the winner's avatar, one marker per gold move (gold or failed), and the finish marker when earned. During play, the score labels should still spawn at scorePosition.